When a budget post has quantity 0, the calculations panel shows each line's DB and DB % against a post price of zero. That gives meaningless margins. The post's DB % column has the same problem. At quantity 0, both should be taken on the unit price, so that a post typed without a quantity still shows useful margins.

Right now `Calculation.ContributionMargin` is `PostPrice - Cost`, and `ContributionMarginPercent` divides by `PostPrice`, returning 0 when that is 0. `Budget.ContributionMarginPercent` behaves the same way. When `BudgetQuantity` is 0, `PostPrice` is probably 0 as well, so a line shows a negative margin equal to its cost, and the percent collapses to 0. I want each line to fall back to `PostUnitPrice` when `BudgetQuantity == 0M`, and to use that same price in both the margin and the percent. The budget gets the parallel fallback to `UnitPrice` when `Quantity` is 0. That keeps the footer and the lines consistent, and I'll update its doc comment to say so.

I'll pick the price once with an `is var price` pattern, so the zero-division guard still applies to whichever price is chosen. A unit price of 0 should still read 0 %. For the test I'll use a 0-quantity post with a mason line at 500/h × 3 and tiles at 200/m2 × 1.1, with markup 30. The mason line should read DB 450 and 23.08 %, and the post should show the same 23.08 %.